The fusion test fails now and then. After fusing unit 170 into unit 1, it expects the title "SUCCESS!" and exactly 500 exp. The server sometimes rolls a bonus multiplier, though, and that changes both. The test should accept any legitimate roll and still check that the title matches it.

Today the fusion test taps an icon and checks that the panel previews "500". It then fuses, confirms and waits, and after that it asserts a fixed "SUCCESS!" title and Exp == 500 on unit 1. The gained exp comes from the server, which now and then applies a bonus multiplier. In that case the title and the exp both differ and the test flakes. Other tests in this suite are probably being loosened for similar server-side randomness, such as coin drops.

I would rather not stub the randomness. I will read the unit's actual Exp after the fuse and derive the expected title from it: 500 gives "SUCCESS!", 750 "GREAT!", 1000 "EXCELLENT!", 1500 "FANTASTIC!". Any other value makes the expected title "exp N", so an unexpected amount fails with a readable message. The separate Exp == 500 assertion has to go, because that exact value is no longer certain. The test still pins the coin total of 4,980 and that unit 170 was consumed, and the pre-fuse "500" preview stays as it is.